The reader's startup code and its file-scanning loop cast values to string even though they are already strings. The cast does nothing and clutters code people read often. Drop the needless conversions so the code reads cleanly, with no change in behaviour.

In three places the code takes an element from a string array and casts it to string before assigning it. Two of them read args[1] from Environment.GetCommandLineArgs(), which returns string[], into sPathAndFilename. The third, inside the loop that walks the combined files array, casts files[i] into filename before calling System.IO.File.GetCreationTime. The cast is redundant, and analyzers and readers both flag it. It also hints, wrongly, that the element type is something wider.

The fix is simply to assign each element directly. I keep the surrounding logic as it is: the args.Length > 1 guard, the StoreFile call and the creation-time comparison against dateCreated. One thing needs a look first. Without the cast, the build only succeeds if files is declared as string[], not object[] or Array. The CopyTo calls suggest it is string[], but I need to confirm the declaration. No test is needed beyond a clean build and the existing behaviour still passing.